Several fields and locals in the bullet, beam and muzzle code have misleading or misspelled names. The position kept relative to a tracked owner is called a "distance", and there are names like goMuszzleGroup, lineCountByOne and angle2. Rename them so the code reads as what it does, with no change in behaviour.

In BulletController, when the bullet data has isOwnerTracking set, the spawn position minus the tracked transform's position is stored in _distance. Each update that vector is added back to _trackingTrans.position. It is a full vector offset, not a scalar distance, so the name misleads readers. BeamAttachment has the same pattern against _main.PlayerPos, and its doc comment names the field too, so that comment has to follow. I am renaming both fields to _offset so the two classes agree.

While I'm here I'll fix other names in related files. goMuszzleGroup becomes goMuzzleGroup. lineCountByOne becomes halfWidth, since it is half the total spread used to center the lines. angle2 becomes endAngle, since it is the rotation target. These are pure renames of protected fields and locals. Protected fields could be used by subclasses, so I'll search the project for other uses before building. Nothing should behave differently, so I only need to check that it compiles and that tracking bullets and beams still follow their owners.